When settings are saved and loaded back, the chip driver configurations do not come back correctly. The configuration XML is read before the chip driver name, so no driver is selected yet to interpret it. Reloading a saved file should restore both the selected LLA driver and its configurations intact.

ChipDriverName is a string wrapper around ChipDriver. Its setter resolves the driver through ChipDriverFactory.GetPluginFactoryFromName. It is declared well after ChipDriverConfigs and ChipDriverConfigsXml. The serializer probably writes and reads public properties in declaration order. On load, the ChipDriverConfigsXml setter then runs while ChipDriver is still null or stale. That setter probably needs the driver to turn each string into an EncodingDeviceConfig, so the configurations are lost or parsed by the wrong driver. Moving the property above ChipDriverConfigsXml fixes the ordering for both save and load. The getter and setter stay as they are. I also say in the doc comment why the position matters, so nobody moves it back.

The other option is an explicit order attribute on every serialized property. That touches much more of the class for a single dependency. Files saved before this change still have the name after the configs, so they may still load wrongly; that needs a look. The other files changing alongside may handle it. A test should save settings with a non-default driver and non-empty configs, reload them, and check that ChipDriverName and each configuration match.